The test helper's Click does not post back properly for controls rendered only as __doPostBack links with no name attribute. It falls back to the bare id, so the click never reaches the server. Saving an exhibition, content included, must be testable end to end.

Right now NameOf resolves an id only from a name="...$id" or name="id" attribute. A control rendered as a javascript __doPostBack link has no such attribute, so NameOf returns the bare id. Click then searches the page for __doPostBack with that bare id. The real target carries a container prefix, so the search fails, and Click posts (id, "x"), which the page probably ignores. I'd rather make NameOf also take the name from the encoded __doPostBack(&#39;...) call. Special-casing Click would leave NameOf returning the wrong name.

The new pattern allows only \w+$ prefix segments and needs a closing quote or & right after the id, so a longer id like btnSave2 does not match btnSave. Once the name is known, isLink can be a plain Contains on the encoded form. I drop the unencoded single-quote form, assuming WebForms always emits &#39; in href. The id is still not regex-escaped, which is fine for word-like ids. The test should click btnSave with HTML content, then check the stored Content row.